The Outlook calendar import code is hard to read because of meaningless or misleading local names. The per-appointment loop variable is called `event0`. The dictionary that maps lower-cased subjects to groups is called `concurrentActivites`, which is misspelled and suggests a concurrency feature that does not exist. There is also a redundant `activity` copy of the subject under a stale "with concurrency implemented" comment. The same problem shows up in the callers as names like `dateTimeIndex`, `timeline2` and `exception2`. These names should say what the values are, so the loops can be reviewed and maintained. Behaviour must not change at all.

The importer walks each calendar's restricted items with GetFirst and GetNext until Outlook returns null. For each item it reads Start, End and AllDayEvent through reflection and skips items that fall outside the range, releasing the COM object before it fetches the next one. For the rest it reads Subject, Location, Categories and a few string-table properties, then builds an activity. The variable holding the current item is `event0`. The name carries no meaning, and the trailing zero hints at a sibling `event1` that does not exist. Each of these objects is an Outlook appointment, so `appointment` is the honest name.

The grouping branch has the worst naming. When categories are not used, activities are grouped by subject, matched case-insensitively through a dictionary keyed by `subject.ToLower()`. That dictionary is called `concurrentActivites`. The spelling is wrong, and the name implies it tracks overlapping activities, when it really maps subjects to groups. The existing comment already says it is created afresh for each calendar and keyed by lower-cased subjects, so `subjectGroups` matches what the code documents. Inside the branch, `var activity = subject;` only aliases the subject under the "with concurrency implemented" remark. I will drop the alias and the remark and use `subject` directly for the key, DisplayName, SourceId and the RandomColorGenerator seed. The lookup key and the values stored stay exactly as they are.

I considered other ways to handle the case-insensitive grouping. The dictionary could be built with a case-insensitive comparer, or the subject could be lower-cased once into a local. Either would be a small behavioural or structural change. A comparer-based lookup does not compare strings the same way `ToLower()` with the current culture does, and I want this to be a pure rename that reviewers can check line by line. For the same reason I am leaving the long `GetType().InvokeMember` calls alone, even though `InvokeComMember` exists and would shorten them. Folding those together belongs in a separate change.

The edge cases are the ones the code already handles. An item outside the range is released and advanced before the `continue`. An item that is kept is released after it is added. Both paths must now refer to `appointment`, or a stale reference would leave a COM object unreleased or loop forever on the same item. Casing behaviour stays the same: "Standup" and "standup" still share one group named after whichever casing appears first. A subject whose location is empty still gets no parenthesised suffix.

The callers get the same treatment. In the day-by-day enumeration, `dateTimeIndex` counts down from endDate to startDate and is passed to AsStartDateTime and AsEndDateTime, so it is a day number and becomes `day`. In the asynchronous load, `timeline2` and `exception2` only exist to avoid clashing with nothing meaningful. The inner and outer catch blocks are in separate scopes, so both can use `exception`, and the loop variable can be `timeline`. I still need to check that no lambda in those methods captures a variable that would conflict after the rename.

No test should need to change, because behaviour is identical. If coverage exists or is cheap to add, it should pin down a few things. Subjects differing only in case must land in one group carrying the first-seen display name, and each calendar must get its own groups. Range filtering must still drop all-day and timed items the same way. A compile check across all three files is the main guard against a missed occurrence.